Several UI test classes each carry their own copy of the same scaffolding: a fake signed-in principal whose policy is a small table of authorization rows, and a timer loop that finds and answers modal dialogs while an action runs. In this file both copies drift from the others: different identity names, a different way of marking dialogs as answered. The comparer test also checks an unrelated event-args property. I want this file to use the shared test scaffolding so there is one principal and one dialog-answering loop to maintain, and each test to check one thing.

Right now this test class defines its own private Principal, a GenericPrincipal and IiLevelPrincipal that builds a DataTable with the columns AttributeName, PermissionLevel, PropertyKey and PropertyValue and adds one row, GrdSiteCollectionSchedule, Control, Enabled, with the grid flag. Show sets Thread.CurrentPrincipal to it before re-registering the authorization service. The authorization tests have their own Principal with a settable UserPolicy, and their SignIn helper builds the same table inline. That is two copies of one idea. I am turning the authorization tests' Principal into an internal class that takes its policy as flat groups of four strings, and here I construct it with the grid row and authorized.ToString(). The identity name becomes "tester" instead of "scheduler". I should check that nothing in these tests keys off the user name. Since DataTable is no longer used here, the System.Data import goes.

The second duplicate is Answering. It runs a WinForms Timer at 50 ms during the action. On each tick it walks Application.OpenForms for bribeLioMessageBoxBase instances whose Tag is null, tags them, records MessageText and sets DialogResult. The service tests have a near-identical loop, and so do the config validation tests for frmValidateResults. I am generalising the service tests' version into a generic helper over any Form type. It hands each newly seen dialog, with its index, to an answer callback and returns the dialogs in order. Answering then becomes one call that sets DialogResult to the given answer and maps the result to message texts.

One behavioural difference needs weighing. The old loop here picked dialogs by a null Tag and never looked at Visible. The shared one skips forms that are not Visible and tracks what it has seen in its own list. A box that is created but not yet shown is picked up on a later tick rather than the first one. That seems right, and Tag no longer gets overwritten, which could matter if the dialog class uses it. The order of returned texts is still the order in which dialogs were seen. A dialog that closes before a tick catches it is missed either way.

I considered leaving each class its own helper, since they are short. But the three copies had already diverged: Tag-marking here, a button-clicking variant in the service tests, a ListBox-counting one for validation. One loop with a per-dialog callback covers all three, and the index argument serves the service tests' "next button" logic. I chose a static internal helper over a base test class because these classes share nothing else.

While in the comparer test, I am pulling the repeated "make a row in band X, set column Y, return the cell of column Z" lambda into one local Func delegate. It feeds both the ImageColumnComparer case, over JobCollection by State, and the LengthColumnComparer case, over ProductCollection by LengthDescription. The expected orders stay the same: Closed, Open, Retired, then 0-11-08, 1-00-01, 2-00-00. The tail assertion that JobNodeDataArgs carries its PSJData has nothing to do with sorting, so it leaves this test and the name drops the "AndJobNodeArgsCarryTheNode" suffix. I need to look at whether that property is covered elsewhere before relying on that.

For verification, the existing tests are the spec. The authorized and unauthorized Show paths must still enable or disable the grid through the shared principal. Every message box an action raises must still show up in Answering's returned texts, in order, with the requested DialogResult applied. The comparer orders must be unchanged.